The Harrier/Baron actor code doesn't build. It refers to damage types, easing curves, a stat and an achievement by names that don't match what the project defines. The same kind of mismatch shows up in other actor files. I want this file to build again using the names the project actually defines. Behaviour should stay the same: bombs, engine flames and grenades should still deal damage, the strafing moves should still ease smoothly, and beating the Baron should still record the boss-kill stat and unlock the matching achievement.

Right now this file uses several names that probably don't resolve. The Harrier bomb is built with DamageType.Melee, and the engine-flame attack box and the Baron's grenades use DamageType.Ballistic. Both Y and X strafing lerps call Easing.EaseInOut with EasingType.Quad and EasingType.Quint. The death handler, guarded by IsBaron and a previous state other than Dead, calls IncrementStatAll(CharacterStat.KilledBosses) and UnlockAchievementAll(Achievements.A100_KillBoss). Other actor files have the same problem: Physical, Explosive and Bullet damage types, NetworkSessionState.InGame, and StatsType or AchievementsType members. So I read this as one vocabulary mismatch across the codebase, not a problem local to this file.

The fix is to rewrite each reference in the vocabulary the project really uses. For damage, the other changed files all settle on DamageType.Normal, so I use that for the bomb, the engine flames and the grenade. For easing, the intended curves are clearly quadratic in and quintic out, so EasingType.Quadratic and EasingType.Quintic keep the same shape. The boss kill should go through the integer-ID overloads, matching how the kill and animal-kill counters elsewhere now use (int)GameStatsID and (int)AchievementID. That means (int)GameStatsID.HarrierBossKill with an increment of 1, and (int)AchievementID.BaronBashing.

I could add aliases to the enums so the old names keep working. I'd rather not. That keeps two vocabularies alive, and the rest of the codebase is already converging on one. Mapping every damage type to Normal does drop the distinction between melee, ballistic and other kinds of hit. Before settling, I still need to check whether anything downstream, such as resistances, hit reactions or sound selection, branches on DamageType. If something does, Normal may not be the right target for every call site. Other arguments stay as they are: the raw and elemental damage constants, the trailing false flag on the bomb, and the zero offset and speed passed to Shoot.

For the stat and achievement, I should confirm that HarrierBossKill and BaronBashing are the entries meant for this boss and that IncrementStatAll takes an int ID plus an amount. The PreviousState guard still keeps the stat from being counted twice if Dead is re-entered, and I'm leaving that guard untouched.

Tests should first pin down that the project builds. After that, the bomb, flame and grenade damage infos should carry DamageType.Normal and unchanged damage values. An EaseInOut sample at the midpoint and at the ends of mLerpTime should produce the same positions as before. Killing the Baron should increment HarrierBossKill once and unlock BaronBashing for all players, and a non-Baron Harrier death should do neither.